The null checks on singleton instances in UIRating, and in similar UI classes, are written with an explicit (bool) cast. The cast adds nothing and clutters the code. These checks should read as plain Unity-style null checks, consistent across the codebase, and behave exactly as they do now.

UIRating guards every use of Singleton<GameControl>.Instance with a check written as (bool)Singleton<GameControl>.Instance. These guards sit before setPause in OnEnable and before setResume in the two click handlers. The Instance is a UnityEngine.Object, probably a MonoBehaviour, so it already converts implicitly to bool through Unity's overloaded operator. That operator treats destroyed objects as false. The explicit cast therefore changes nothing; it only makes the condition noisier. I'm dropping the cast and leaving the rest of each branch as it is.

I keep the implicit bool conversion and don't switch to a `!= null` check or `?.` calls. Unity's `==` overload would also catch destroyed objects. The null-conditional operator bypasses Unity's overload and could call into a destroyed singleton. The same cleanup applies to other files, such as UIRewardPop's guard on SingletonDontDestroy<PlaySoundControl>.Instance. Each instance type still needs a quick check that it really derives from UnityEngine.Object, or the bare condition won't compile. There's nothing new to test beyond confirming that pause, resume and sound still fire when the singletons exist and are skipped when they don't.